The Ultra device test for non-admin users, and its offline follow-up, drive the app with fixed element numbers such as "wait 1", "tap 12", "tap 9" and "tap 10". Those numbers break as soon as the screen layout shifts. The test should find the device and its tabs by their visible text. For a non-admin it should also confirm that the Info and SMS tabs show nothing privileged: no status labels and no reboot action.

Right now the non-admin part opens the device with "tap 12", then opens Info and the reboot page with "tap 9" and "tap 10". Each run checks only that one string is missing. That proves very little, because if the numbering moves, a tap can land somewhere else and the missing-text check still passes. The offline part also sends "wait 1" and "tap 12" to reach the detail page. Some other suites already use the session's TapOn helper, which finds an element by its text. I'll use that here too. I start once with "wait 0", tap "Farm Gate", and then tap each of the "Info" and "SMS" headers from that detail screen.

A negative check needs something positive next to it, so for each tab I also assert that "=== Farm Gate ===" is still the page title. That proves we really are on the device page. Against that, I check that "Label: Gate status", "Label: Device status" and "Reboot device" are all absent. The offline case keeps its "tap 19" for Gate for now and only changes how it reaches the detail page.